The WMI wrappers, starting with QuotaSetting, never bind to a real object. When they get a volume path or a fully qualified reference such as "...CIMV2:Win32_QuotaSetting.VolumePath=...", they turn it into a "SELECT * FROM ... WHERE ..." string and hand that to ManagementObject as if it were an object path. Every get, put or method call on these instances therefore fails. Each wrapper should bind to the actual WMI instance.

Today the lazy classInstance getter in QuotaSetting builds "SELECT * FROM Win32_QuotaSetting WHERE ( VolumePath = ... )" and passes it as the path argument of the ManagementObject constructor. That constructor takes an object path, not WQL, so the instance never resolves. The internal constructor has the same problem. It cuts the text after "CIMV2:" (6 characters), then splits it at the first dot into a SELECT. It throws if no dot follows, and the result is still not a usable path.

I want both places to produce a real object path. The getter will emit Win32_QuotaSetting.VolumePath="..." and keep using EscapeWqlString for the backslashes and quotes. The internal constructor will keep only the relative path after the prefix and resolve it against Scope. I am not switching to a ManagementObjectSearcher, because each wrapper models exactly one keyed instance, and a path lookup expresses that directly. The same rewrite exists in SCSIController, TerminalService, Process, UserAccount, TimeZone and the perf classes, so they get the same change. UserAccount uses a two-key path, and the singleton cache class uses "=@". Tests should check that a volume like C:\ gives a correctly escaped key path, and that a mixed-case "\\host\root\cimv2:" reference reduces to the class-and-key text with no exception.